The designer's 3D translate and rotate actions name their transform types in a way that does not match the names the rest of the designer (the position property editors, for example) now uses for the same transform types. The code should use one consistent set of names so it compiles and each action runs the right transform.

The translate and rotate action handlers build a CmdD3DTransform with TransformTypeDesigner.Translate and TransformTypeDesigner.Rotate. Meanwhile the position editors switch on Translation, Rotation and Scale. The enum members are being settled as Translation, Rotation and Scale, so the old names will no longer resolve. Both handlers then need to pass Translation and Rotation. Everything else stays as it is: the command class, propEditGrp1, _cmdEnvironment, and the action control looked up in _actionControlsDict.

I only rename the references. Adding aliases to the enum would keep two spellings alive for the same value. The scale handler probably sits near these two and shares CmdD3DTransform, so it still needs a look to confirm it uses Scale. A test should check that the translate action starts a transform of type Translation and the rotate action one of type Rotation. It should also check that these match the types the translation and rotation editors are built with.